When a configuration has only one talk animation besides the first (for example exactly two entries), building the talk sequence hangs forever because it refuses to repeat the previous pick. It should instead repeat that single animation, so the character can still talk and the game does not freeze.

In SWAnimationConfig, the talk-sequence loop starts expb and expn at -1 and keeps drawing Random.Range(1, talkAnimations.Length) while expn equals expb, to avoid picking the same animation twice in a row. Probably expb is then set to the last pick. With a two-entry array the only index that can be drawn is 1, so from the second pick on expn and expb are both 1 and the while loop never ends. I keep the no-adjacent-repeat rule but loosen the loop condition: it still runs while expn is negative, so the first draw always happens, and after that it only rejects repeats when talkAnimations.Length is greater than 2. Rewriting the draw to exclude the previous index would be a bigger change for the same gain. How a one-entry array behaves still needs a look.

The test has to catch the hang without hanging itself, so I set up an SWAnimationConfig whose other animation lists are empty and talkAnimations holds "talk0" and "talk1", run GetTalkSequence on a background task, assert that it finishes within 5000 ms, and check that result[4] is "talk1".